The test harness fails any test whenever the game logs an error. Some tests deliberately drive the game down error paths, such as a store purchase that fails. That kind of test cannot pass today. Tests need a way to declare that a specific error is expected, so it is tolerated once while every other game error still fails the test.

Right now ThrowGameErrors takes everything collected in _errors, clears the buffer, and throws if anything is left. There is no way to exempt anything. The unpaid-purchase test clicks UnlockCampaign1, the game logs "PurchaseCampaign Failed", and the test fails even though that failure is the point. I'm adding a static ExpectError(text) that records the text in a list. Before the length check, ThrowGameErrors will look for each expected text in the collected errors. When it finds one, it drops every line containing that text, trims the result, and removes the entry so it only applies once. I'm matching substrings per line rather than exact messages, because logged errors probably carry extra text such as stack traces. Any expectation that is never hit stays in the list for a later check. One caveat: a single expectation removes every matching line in one pass, not just one occurrence. I also set EngineHost.LogEnabled at setup, probably so the game's log reaches _errors in the first place.

Alongside this, the purchase test calls ExpectError before the click. A test should pin down two things: the expected error no longer fails the run, and any unrelated error in the same batch still throws.